The user administration window in PelroTec has several save and change-tracking problems. If a pending user deletion fails, the failure is swallowed and the save carries on as if it worked. Duplicate accounts that differ only in letter case get through. The window can be marked as saved after only the first user is written. Adding users or opening connector settings does not count as an unsaved change. A newly created user starts without its map permissions loaded. Directory lookups also leave handles open. Saving should be reliable, report failures clearly, and warn before unsaved work is lost.

The save routine handles `_usersToDelete` first. Each user gets `Delete()`, and any exception is caught and ignored, so a user that could not be deleted just vanishes from the process without notice. The validation loop then counts duplicates with `u.AdUser == user.AdUser`. Inside the per-user loop, `_safeToClose = true` is set right after each `user.Save()`, so one successful write marks the form clean even if a later user fails validation and returns false. That is why closing after a partial save loses work silently.

For deletions I want a failure to stop the save and tell the user which account failed, using `user.AdUser` in an `XtraMessageBox` like the rest of the form does. To make a retry work, each user that deletes successfully has to leave `_usersToDelete` so it is not deleted twice. Removing from the collection while enumerating it would throw, so I loop over a `ToList()` copy and remove from the real collection as I go.

Windows account names do not care about case, so the duplicate check moves to `string.Equals` with `OrdinalIgnoreCase`. The clean flag moves to after the loop, so it is only set once every user has saved. The other half of change tracking is making the form dirty again. I set `_safeToClose = false` after users are added from the AD picker, before `DisplayExisting()`, and after the connector settings dialog opens, since both change state the user expects to keep. Other paths that change state may need the same look.

When a new user is created, `_mark` is set and `MarkUnMarkMaps()` runs, but the user's map permissions were never loaded first. So I call `GetUserMapPermissions()` right after setting `_newUserCreated`. I should check that it copes with a user that has no saved rows yet.

In the AD lookup, the loop that walks up to the `domainDNS` entry replaces `parent` with `parent.Parent` and never disposes the entries it passes. I take the next entry first, dispose the current one, and move on. A `finally` block disposes the last `parent` and `entry`. I need to confirm `parent` never points at `entry` itself, or the same object is disposed twice. That is harmless for `DirectoryEntry` but worth a look. Tests should cover these cases: a failing delete returns false with a message and keeps that user pending; "DOM\Bob" and "dom\bob" are rejected as duplicates; a validation failure on the second user leaves the form unsafe to close; and adding a user or opening connector settings marks the form dirty.